In the case 1 branch of Item, the local variable names confuse readers. `param2` actually holds the value of `Data["param3"]`, and names like `tempodds`, `odds1` and `an` hide what they are. Rename them so the code matches the data it reads, keeping behavior exactly the same.

Case 1 reads `param1` as a semicolon-separated list of item strings. It reads the `param3` field into a local called `param2`, and that mismatch is the main trap. If `param3` isn't "0", it's split on ';' and parsed into `tempodds`. `Common.RandomWeight` then picks one index from those weights, and `items` is replaced with a one-element array holding that pick. Otherwise every item is processed. Someone comparing the local names to the data keys could easily assume the second field is in use. I'll rename the variables to `param3`, `weights`, `weightTexts` and `picked`. This is a pure rename, so the logic, the split character and the "0" sentinel all stay unchanged.

I'm not touching the edge cases, such as a weights list whose length differs from the item list. A fix there would be a behavior change and doesn't belong with a rename. Nothing else references these locals. Existing tests for weighted and unweighted item grants should pass unchanged.